The weak-handle wrapper around the native DesignToFabricationConverter calls its Module1 helpers through short names like smw, smx, smv and onq. These say nothing about what they do, so anyone reading the wrapper cannot tell how it links, reads or frees its weak pointer. The same problem runs through the other wrapper classes. The goal is readable, meaningful helper names used the same way in every wrapper, with no change in behaviour.

Today the constructor allocates a ProxyLink. If pObject is non-null, it turns the object into a ReferenceableClass pointer through smw; otherwise it uses null. It then links that pointer into the ProxyLink with smx and sets constructed, so the finally block frees the allocation on failure. getValidPtr checks the handle, reads the native object back through smv, checks that object, and keeps the wrapper alive. The dispose path calls onq with 1u on the DesignToFabricationWeakHandle when it is non-null. My plan is to rename these to asReferenceable, SetLinkedObject, GetLinkedObject and destroyWeakPointer, and to update the finally comment so it names SetLinkedObject instead of smx.

I am renaming the calls in place rather than wrapping them in local helpers, because the same pattern repeats across many wrappers. One shared vocabulary in Module1 keeps them consistent. The sibling wrappers each call a different opaque destructor (onm, ono, onp, oms), and those all become destroyWeakPointer. So Module1 probably needs destroyWeakPointer as an overload for each handle type, and I still need to check that every handle type has one and that the overloads resolve cleanly. Some wrappers call deleteInstance instead, which I leave as a separate name. The arguments, the 1u flag, the null handling and the order of the validation calls all stay the same. Tests should pin that down: construct a handle with null and with non-null targets, confirm getValidPtr fails for the null link and returns the object otherwise, and confirm disposing a null or already-cleared handle does nothing.